UI tests press buttons in two ways. TestApp.Click handles a button below a view, and a separate helper in ChatTests handles a list row's own button. Other suites, such as the social tests, reach into ChatTests to tap rows. I want a single shared way to press either kind of button, so tests stop depending on the chat suite.

Right now TestApp.Click finds the button with view.transform.Find(path), checks that it is active in the hierarchy and interactable, and then invokes onClick. ChatTests.Press runs the same check and invoke on the row's own Button component. Because of that, SocialTests and ServerChoiceTests call ChatTests.Press to tap list rows and cells. That is an odd dependency, and it duplicates the guard. ServerChoiceTests also calls handlers like OnNumberPress and BtnSecretTokenOkClick directly, which skips the active and interactable check.

I'll have Click treat an empty path as "the view's own button" by using view.transform itself in that case. That is more compact than adding a second public helper to TestApp. Then I'll delete Press and switch its callers to Click(row, ""). The failure message is built from path, so for an empty path it loses the row name. That is probably acceptable. The tests should keep showing that a row tap opens the pop menu or the next dialog, the same way they did before.